In the embedded audio loader, the value returned when the bytes are encoded to OGG sits in a variable called `temp`, and only a comment explains that it is really a file path. Give it a name that says it is a path, and trim the comment, so the loading code reads clearly without changing behaviour.

Right now the coroutine calls AudioCustomLoader.LoadBytesToOGG(data), stores the result in `temp`, logs a warning and yields break if it is null, and otherwise builds a "file://" URI from it for UnityWebRequestMultimedia.GetAudioClip with AudioType.OGGVORBIS. The name `temp` says nothing about what the value is, so a comment has to spell out that it is used as a file path. Renaming it to `path` puts that meaning in the identifier, and the comment can then describe only that the bytes are read back from the temporary file as an OGG clip.

This is a local rename inside one method. The null check, the warning text, the URI prefix and the audio type all stay as they are, so behaviour does not change. The variable is local, so there are no other callers to update. I should still check that nothing else in the method is already called `path`, which would clash. No new test is needed; existing coverage of embedded audio loading, if there is any, should pass unchanged.